The Selenium web UI tests need to build and run under the current NUnit version. This fixture still uses NUnit's old once-per-fixture setup attribute, an unused security import, and a per-call `testUser` override on the logged-in-user test. The fixture should again run its early Selenium configuration check once, and the user-display test should still pass.

Today `Init` is marked `[TestFixtureSetUp]` and calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` so the whole fixture fails early when Selenium isn't set up. Current NUnit drops that attribute and provides `OneTimeSetUp` with the same run-once-per-fixture meaning, so I'll swap the attribute and leave the method body alone. The same swap is needed across the other web fixtures, with `OneTimeTearDown` where a fixture cleans up once. Some of those fixtures also need `Assignment` fully qualified, probably because the name has become ambiguous.

The `TorveNor.ServiceLayer.Services.Security` using looks unused here, so I'm dropping it. The logged-in-user test currently passes `testUser:"admin@company.example"` to the run helper. I'm removing that argument so the test runs as the helper's default user. Before relying on that, I need to confirm the default user is the one `adminUser` is expected to match, because the assertion compares `adminUser` with `admin.Text`. A run should show the setup check still firing once and the current-user assertion still passing.